The NPC strategy code still reaches several building actions (completing a building, completing a happening, collecting coins, modifying a building's position) through extension classes in a separate `A` namespace. Meanwhile, other actions such as promotion and product collection already live under President.Models with `...ActionExtensions` names. These calls should use the same naming and namespace so the NPC code is consistent and compiles against the consolidated action classes.

The action selector in the NPC code checks things in a fixed order: building completion, then promotion, then a completable happening. Completion and happening call `A.FinishBuildingExtensions.Complete` and `A.CompleteHappeningExtensions.CompleteHappening`. Promotion in between already calls `FinishPromotionBuildingActionExtensions.PromoteComplete`, which resolves in the enclosing `President.Models` namespace without qualification. `CollectAny` has the same mismatch. Coins go through `A.CollectExtensions.Collect`, but produce goes through `FinishProductItemActionExtensions.ProduceComplete`. The action classes are moving to the `...ActionExtensions` form in `President.Models`, so every reference into `A` has to be renamed, or the code will probably stop compiling once `A` no longer carries them.

The fix is purely a rename. The order of checks, the NpcAction labels, the arguments and the 1.0f weights all stay as they are. I considered adding a `using` alias for `A`, but that would keep the split alive. Direct unqualified names match the neighbouring calls. Other places need the same treatment. The "open road" and "move unsupplied" strategies call `BuildingUpdateExtensions.Modify`, and a `HappeningActions` alias points at the old class. Any remaining `A.` references elsewhere still need a look. A test should show that an NPC on a completable building, a completable happening, or a building with coin still picks the same action label and calls the renamed method.